LoadBitmapFromBinHexString repeats the whole stream-and-copy bitmap loading logic that LoadBitmapFromByteArray already contains. Because of this, any fix to how bitmaps are loaded from bytes has to be made twice. Loading from a hex string should share the byte-array path, and the behaviour should stay the same.

At present LoadBitmapFromBinHexString upper-cases the hex string and converts it with SupportStrings.BinHexStringToByteArray. It then opens its own MemoryStream, builds a Bitmap from that stream, and returns a copy made with new Bitmap(loaded) before disposing both. LoadBitmapFromByteArray already does the same stream, load and copy sequence on a byte array. The only difference is that the comment explaining why the copy is needed lives in the hex version. I am reducing the hex method to the conversion plus a call to LoadBitmapFromByteArray. I am also moving the comment about GDI+ holding the stream open into the byte-array method, where the copy is now made.

Returned bitmaps still don't depend on a disposed stream, and the upper-casing note stays with the hex-specific step. A test should load the same image from a lower-case hex string and from its raw bytes. It should then check that both give equal dimensions and pixels, and that the bitmap is still usable after the call returns.